The snippet evaluator fails in two ways. Printing a single null value throws instead of printing an empty line. After one snippet has run, later snippets can no longer be compiled. The evaluator should keep working across repeated evaluations, and single-argument prints should accept null.

Print with one argument calls p[0].ToString(), so a null argument throws a NullReferenceException and is never printed. Convert.ToString returns an empty string for null, so AppendLine writes an empty line, and non-null values still get their ordinary string form. The loop that fills param.ReferencedAssemblies adds every loaded assembly's Location inside a try with an empty catch. An assembly compiled in memory, such as an earlier snippet, does not throw there. It just reports an empty Location. That empty string goes into the reference list, and the next compile probably fails on it. The catch cannot help because nothing is thrown. The fix is to skip an empty Location explicitly and keep the try/catch for assemblies whose Location throws.

While I'm in this code, the CSharpCodeProvider is never disposed, so I'll wrap it in a using block around the same compile-and-run body. Tests should check that Print(null) appends an empty line and that a second evaluation compiles after a first one has loaded its in-memory assembly.